In the token-caching code, the update callback passed to AddOrUpdate on _clients names its second parameter as if it were the freshly fetched token, but it receives the value already stored. This misleads readers. The code should say what it does, and the token fetch should read more simply, with no change in behaviour.

The method fetches a token with GetToken and then calls _clients.AddOrUpdate(apiUser.Username, TokenObject, ...). For ConcurrentDictionary, the update factory's second argument is the value currently in the dictionary, not the value being added. The lambda calls it newToken and returns it, so anyone skimming assumes the fresh TokenObject replaces the cached entry. In fact, when the key already exists, the stored token is kept and returned. Renaming the parameter to existingToken makes that visible without altering anything. Whether keeping the stored token over the just-fetched one is the right policy still needs a separate look. Changing the returned value here would alter behaviour, and that is not the aim of this cleanup.

In GetToken, the local tokenObject exists only to be returned, so I return the JsonConvert.DeserializeObject<ResponseToken> result directly. The non-OK branch stays as it is. A test would pin down that a fresh key returns and stores the fetched token and that an existing key returns the stored one.